When the server refuses an infinite-battle raid, for example because there is no record for this week yet, the game currently goes ahead as if the raid succeeded and runs the success path, such as opening the clearing. The player is never told why it failed. A refused raid should show the server's error message and do nothing else.

In StartInfiniteRaids, the response handler stores resPacket, WeekPoint and WeekRound. It deducts the ticket cost (INFINITE_TICKET_REQUIRE_COUNT from bagService.itemInfiniteTicket, floored at 0) only when errorCode is 0. After that it calls battleCallback no matter what the error code was. So a refusal still reaches the caller's success continuation, which probably opens the clearing view, and the player never sees the error text. I'll turn the check around. On a non-zero errorCode I'll call MessageWindow.OpenServerError(resPacket.errorCode) and return early. The ticket deduction then runs without a nested block, followed by the callback. Guarding only the callback would also work, but an early return keeps the success path flat and matches the doc comment I'm updating.

A refusal still overwrites infiniteBattleResultPacketRes, battleRankPoint and currentMaxRound before the check. I'll leave that ordering alone because it isn't part of this fix. The test should raid with no week's record, wait for the message window to show the error code -180006 together with its message text, confirm that no InfiniteBattleClearing appears after some frames, and then dismiss the window.